Importing a plain text word list goes wrong when fields are separated by colons but a comment contains a comma: the whole line is split at the comma instead, which mangles words, translations and comments. The import should detect the separator that actually fits the file.

Right now `_CSVRead` tries the separators in `CSVFieldSeperators` order (tab, ";", "," and ":") and stops at the first one for which any record has more than one field. For a file like "eins:one:Zahl, ungerade", the comma in the comment is enough for "," to win before ":" is ever tried. Reordering the list would only move the problem to files with the opposite mix. Instead I split with every separator and keep the one that splits the most lines. Ties go to the earlier separator, so files that worked before, such as the comma-separated c.txt, still resolve the same way. A heading line like "Zahlen" splits under no separator, so it does not affect the count. The doc comment on `_CSVRead` has to describe the new rule.

The test imports a d.txt with a heading and two colon-separated lines, one of them with a comma in its comment. It should pin the entry count going from 5 to 7. For "eins" it should check theme "Zahlen", translation "one" and comment "Zahl, ungerade". For "zwei" it should check theme "Zahlen" and translation "two". The existing assertions stay in place to guard against regressions.